The helpers in the attached-behavior extensions module can't be called as extension methods on a UIElement, because they aren't declared as extensions. The hotkey display adorner also shows the old HotkeyHint label, when it should now use the HotkeyInputControl input control. Callers should be able to write element.AttachHotkeyDispayAdorner(text).

Right now AttachHotkeyDispayAdorner and RemoveAdornerFromElementWithContentType(Of T) sit in a Friend module in an "Extentions" namespace, but neither has the Extension attribute. So VB only lets you call them as plain module functions, passing the element as an argument. The adorner method also builds a HotkeyHint label, sets its Text to the value, and wraps it in an adorner. I want it to build a HotkeyInputControl instead, so it matches the reworked input controls. That means HotkeyInputControl needs a settable Text property, which I should check. The doc comment must name the new type too. The existing remark still holds: the label and adorner are built before anything checks for an adorner layer.

I'll mark both subs with System.Runtime.CompilerServices.Extension, spelled out in full rather than added as an import, just as GetVisualChildren in the UI extension module gets it. The remove method is generic. Any caller that removes hotkey adorners by content type probably passes HotkeyHint today and needs to switch to HotkeyInputControl, or those adorners won't be found. A test would need WPF, so the checks mostly come down to compiling and reviewing those call sites.